The advanced repair tip dialog opens with no text when it is created for a repair type. The title and the three repair steps should appear, in the user's language, with the first step matching the kind of file being repaired, so users know what to do.

Right now the AdvanceRepairTipDialog constructor that takes a RepairType only chains to the parameterless constructor and does nothing with the type. So the text blocks stay empty, or keep whatever the XAML gives them. I'll fill TitleTextBlock, AdvanceTipOneTextBlock, AdvanceTipTwoTextBlock and AdvanceTipTwoThreeBlock from LanguageManager.Instance, which means importing CYSAREX.Language. Only step one depends on the type, so I build its key as AdvanceRepairTip_One_ plus the enum name. That avoids a switch with one case per RepairType. The title and steps two and three use fixed keys.

The odd name AdvanceTipTwoThreeBlock is unclear, but I'll keep it, since the XAML declares the controls. Every RepairType value needs a matching resource entry in each language file. Someone still needs to check what the indexer returns for a missing key. A test should open the dialog for each RepairType and check that all four texts are non-empty and that step one differs by type.